SETLINE2 knows nothing about the ZENRETIX ULCOS family or the USBLINE. Their types cannot be resolved when a saved configuration names them, and auto-detection never finds ULCOS devices behind a ULCOS 100 cable. Users need both to work.

This file keeps two registries. The first is a list of known types: TcpServer, TelnetClient, CanDispatcher and the rest. It probably also backs the typesByTag lookup. The second, Detectors, is an empty List<IAutoDetect>, so AutoDetect runs no helper at all. The ULCOS classes (the 100 cable, and the 900, 600I, 600V and 800 devices) and the USBLINE exist elsewhere. Because they are not registered here, nothing can resolve them by tag and nothing finds them. The fix is to append those six types to the list and to seed Detectors with one ZENRETIX_ULCOS_AutoDetect instance. I am keeping the existing registries rather than adding a separate discovery mechanism.

The detector only builds an 800, because that is the only identity block the tree decodes. Any other family word returns null, so the 900 and 600 models still depend on manual selection through the model chooser. If no ULCOS 100 cable is plugged in, DetectAll returns an empty list. I still need to check that tag registration does not collide with existing tags. A test should pin down that each new type resolves through the tag lookup. A second test should show that a simulated 800 behind the cable is detected while other families are not. The bench tests must not pick up the simulator.